The spaces sort field and sort direction enums are moving to one PascalCase naming style. Some members are already PascalCase, while others still use upper-case names. The code that converts between the spaces sort settings and the generic sort order and direction still uses the old member names, so it no longer builds. Behaviour should stay the same. Only the names should line up.

This file has two pairs of switch-based converters. One pair maps SpacesSortField to SortOrder and back. The other maps SpacesSortDirection to SortDirection and back. They refer to SpacesSortField.ALPHABETICAL and to SpacesSortDirection.ASCENDING and DESCENDING. Now that the enum members are renamed to Name, Ascending and Descending, those references break. A comparer selector elsewhere has the same problem with DateModified and DateCreated, which are now Modified and Created. I could keep the old spellings as obsolete aliases with the same values. But these switches would then hold duplicate case values for one constant, and the codebase would keep two names for each value. A straight rename is cleaner.

I am only changing identifiers here. Each case keeps its current target, including the fallbacks: an unknown SortOrder gives Name, and an unknown direction gives Descending. I am leaving the pairing of RECENCY with SORT_ORDER_LIBRARY and of Name with SORT_ORDER_RECENCY exactly as it is. That pairing looks odd and deserves its own look rather than a silent change inside a rename. RECENCY, NEWEST and OWNER are still upper-case in this file. I still need to check whether the enum definition renames them too, along with any serialized or persisted uses of these names. A test should round-trip every field and direction through both converters and pin the default branches.